When several selected lines are dragged to a new position in the lines grid, the drop handler renumbers and reloads the grid from the database once for each dragged row. The multi-row drop should move all selected rows first, then save the order and refresh the grid a single time. That way the stored order matches what the user dropped, and the repeated database round trips stop.

Today the drop handler takes the SelectedRowsCollection from the drag data and loops over it. In each iteration it calls gridLines.Rows.Move, updates the rows and reloads them. The reload builds a new BindingSource and DataSet, sets gridLines.DataSource to null and rebinds. The existing comment says this outright: later moves act on a grid rebuilt from stored numbers. So the rows still being enumerated belong to a grid that has been torn down, and the final order can drift from what the user selected. The data can also be missing, and then the loop hits a null.

I'll return early when selectedRows is null. I'll copy the collection into a list before moving, because a Move can change the live selection. After all the moves, and only if the count is above zero, I'll run the update and reload once. Copying a snapshot rather than guarding inside the loop keeps the cause simple. The comment needs updating. The sibling drop handlers have the same shape and are getting the same restructuring. A test should drop two or more rows and check the stored order and that the reload happens only once.